The results-screen test opens the event results mail by calling mail.ReadMail with a callback that transitions to ResultsScreen directly, bypassing the inbox UI. It should reach the results screen the way a player does, by tapping the mail's row in the inbox, so the shipped controls are actually exercised.

Right now the test fetches mail, waits until the inbox holds an event_results message, and then calls mail.ReadMail itself. The callback it passes drives ScreenManager.Instance.Transition("ResultsScreen", m.result). The comment says as much: there is no control in the shipped view for this. So nothing checks that tapping the row in the real inbox leads to the results screen. The inbox tests already drive rows by calling OnMessagePressed on each InboxItem directly. If I make InboxJobsTests.Row internal, I can reuse OpenInbox and Row here instead of writing my own lookup.

The plan is to open the inbox with OpenInbox(host). Then I find the row whose message_type matches the event_results mail and tap its button.gameObject. The existing RunUntil on ResultsScreen and the "FRESH START" challenge label check stay as they are. Those then pin down that the real tap path opens the right results. One edge case: Row uses Single on message_type, so this only works if one row has that type. That probably holds here, but I should check it.